The roulette screen records gacha spend and implement actions using hard-coded amounts: 1 for the single spin and 10 for the multi spin, in both the crystal and gold branches. These literals repeat the spin counts the screen already works with elsewhere, so if a count is tuned the analytics amounts can silently drift. The reported amounts should always follow the screen's actual spin counts for single and multi pulls, whatever currency is used.

Each spin handler builds an actionSpend and an actionImplement. Depending on currency, it fills From with ActionEntityWhereFromCrystalGacha or ActionEntityWhereFromGoldGacha. It then sets What to the matching What entity with a literal Amount. The first handler uses 1 and the second uses 10, written twice per currency branch, so eight literals in total. The class probably already has COUNT_1 and COUNT_2 for the spin counts, and I still need to check that they exist and that their values are 1 and 10. If they are used to size the actual request, the reported amount and the real pull can disagree as soon as someone changes one and not the other.

I'll replace each literal with the class constant: COUNT_1 in the single-spin path and COUNT_2 in the ten-spin path. I considered computing the amount from the number of rewards returned, but that depends on the response shape, and it would change the meaning if a server ever returns bonus items. Passing the count into a shared helper would merge the two near-duplicate methods, but that is a larger refactor than this needs. Nothing outside this file should need to change. A test should confirm that both the crystal and gold branches report Amount equal to COUNT_1 for the single spin and COUNT_2 for the multi spin, on both the spend and the implement action.